The serializer for ALLIANCE_WAR_POSITION refers to the enum's members by names that no longer match how the enum is declared. Other serializers in the protocol code use yet another set of names for the same members, so the code is inconsistent and probably does not build against the current enum. Every reference here should use the member names the enum actually declares. Each position must keep its current wire number (3 through 14) so that existing messages stay byte-compatible, and unknown numbers must still be rejected.

Right now the ALLIANCE_WAR_POSITION serializer is two explicit switches. Write maps each member to a fixed wire integer, from ALLIANCE_WAR_POSITION_MAIN at 3 up to ALLIANCE_WAR_POSITION_PART_MAIN at 14. Read maps those integers back to the members. A number with no case, such as 0, 2 or 15, falls to the default branch and throws instead of being coerced to some member. That design is sound. The problem is the names it uses. Another serializer for the same enum spells the members POSITION_INITIATOR, POSITION_INITIATOR_ANNX and so on. The enum members themselves are being settled as POS_UP, POS_DOWN, POS_ALLIANCE_3 and POS_CAMP_4 through POS_CAMP_12. Three vocabularies for one enum cannot all compile against the same declaration.

The fix I want is to point every case at the declared names and leave the mapping alone. The pairing goes by wire number. Whatever sat at 3 becomes POS_UP, 4 becomes POS_DOWN, 5 becomes POS_ALLIANCE_3, and 6 through 14 become POS_CAMP_4 through POS_CAMP_12, in that order. Write and Read must stay mirror images. If I touch one switch I touch the other, so a member written as 9 comes back from 9 as the same member.

One alternative is to keep the old names as aliases in the enum. C# allows two enum names with one value, but then two case labels with the same constant value would collide in these switches and fail to compile. Another alternative is to drop the switches and cast the enum to int. That would tie the wire format to the numeric values of the members, and the explicit switch exists to avoid exactly that. I am keeping the switch and changing only the identifiers.

Edge cases are mostly about the wire staying the same. Numbers 3 to 14 must keep producing the same members in the same order. Numbers outside that range, including 0, 2 and 15, must still reach the throwing default. Neither the set of cases nor the default branch changes. There is a comment just above the Write switch that mentions DEPUTY_MAIN as a member name. After the rename that name no longer exists, so I should reread that comment and reword it in terms of POS_DOWN, or in terms of the wire value, so it does not point at a vanished identifier.

This is part of a wider alignment. The AllianceWarPhase serializer is moving to names like ALLIANCE_SEASON_IDLE and ALLIANCE_WAR_CHAMPION. AllianceWarTypeEnum is moving to NONE_WAR, AVA_WAR and the rest. The other ALLIANCE_WAR_POSITION reader is moving to the same POS_* names I am using here. I should search the project for any remaining use of the old position names, such as UI text lookups, switch statements in game logic, or serialized defaults, and update them too. Until they are updated the build probably still fails, or worse, a string-keyed lookup may silently miss.

A test should pin down the round trip. For each of the twelve members, Write should emit the expected integer from 3 to 14, and Read on that integer should return the same member. Reading 0, 2 and 15 should throw rather than return a default. A byte-level check on one or two members against previously captured output would also confirm that the rename did not shift the encoding.